The UI test helpers can press buttons but have no way to tap a row in a list the way a user does. That leaves flows untested. Starting the view with two normal tasks, for example, first shows a task-open list, and a test must pick a row from it to open a task at its program pointer. Tests should be able to select and click a list row, with the screen updated afterward.

Today `Ui` finds shown controls and presses buttons through `PerformClick`. It then pumps `Application.DoEvents` so that what the click opens is on screen before the next lookup. A `ListView` has no `PerformClick`. Setting `Selected` on an item fires the selection-change event but not the click that the dialog probably listens for. So I set the row as selected and then raise the click by calling the protected `Control.OnClick` through reflection. That is one way in without subclassing the list. Like the button tap, it finishes with `DoEvents`. A row index out of range throws from `Items`, which suits a test.

The start test needs this helper. It confirms the first row is "T_ROB1", taps it, then checks that the RAPID text box shows MainModule with the program pointer on the expected line. The tests are moving into a plain `Tests` namespace, so `Ui` follows. I also make the class partial so more helpers can sit beside it, and add the `System.Reflection` using.